The view model that backs the service history list exposes its selected-item property under a misspelled name, "Service_Seleted". The same misspelling appears in the backing field, the property-name constant and in the two list views that bind to it by string. This makes the code harder to search and read, and it invites binding mistakes. The property should be spelled "Service_Selected" everywhere, and item selection and navigation should keep working exactly as they do now.

The property setter stores the tapped HistoricItem. Based on Globals.IDCUSTOMER and Globals.USRTYPE, it pushes one of three pages: Page_ServiceDetail, Page_ServiceDetailSalon or Page_ServiceDetailAssociated. It then clears the field so the same item can be picked again. NavigateLastService sets the field directly so the setter does not push a page, and it raises OnPropertyChanged with the name constant. All of this behaviour stays the same. Only the identifier changes, in four places: the field, the constant Service_SeletedPropertyName, the property itself, and the string value of the constant.

The risky part is that the views bind by string literal ("Service_Seleted" in LServicesSalon and LServices), not by the constant. In Xamarin.Forms, a binding to a property name that does not exist fails silently. If I rename the property without updating both SetBinding calls, selection would simply stop navigating, and nothing would report an error. So I update both literals together with this rename. I also need to search the project for any other string use of the old name, such as XAML or other views, because the compiler cannot catch those. A test should check that the constant equals the public property's name, and that setting the selected item through a bound ListView still pushes the expected detail page and leaves the getter returning null afterwards.